The shared default beam rebar settings no longer match the beam rebar records they build. The main layers, extra bars, end details and tie settings now have new parameter names and shapes: a layer is a list of rows, and the tie slots are S0, S1 and S2 under Uniform or Zoned modes. The default preset still uses the old names, so it does not build. I want the default rewritten against the current records, with the same bar sizes, counts and tie zones as before. Every beam-type preset and every new beam starts from it.

Right now `BeamRebarSettings.Default` builds each main layer from one bar and one count, for example `new BmLayer(new FtBar("DB", 16), 2)`. It fills `BmExtra` with parameters such as `BottomDown`, `BottomSpacing`, `BottomNearStock` and `TopNear`, fills `BmEnds` with `Cover`, `Length`, `SpliceMin`, `LapMethod` and `RootAnchor`, and fills `BmTies` with `Code`, `Name`, `Close`, `A`, `B` and `Secondary`. The `BmTies` record now takes `Shape`, `Hook` and `Mode`, has zones `S0`/`S1`/`S2` and a `FirstOffset` (c/c from the column face). Its doc comments and `Outer` now refer to `BmTieMode.Uniform` and `Zoned`. The named arguments in the default therefore no longer bind. The other records have probably been reshaped the same way.

I'll rewrite the default against the current parameter lists and keep the old values wherever the meaning carries over. The main layers become a single `BmRow` of two DB16 in a list, which is the same steel as before. The ties keep `M_T1`, the 135° seismic hook and `Zoned` mode. S0 gets RB9 at 200 with no zone length, S1 and S2 get RB9 at 100 over `TwoH`, and `FirstOffset` is 50. For the extras, both sides stay off and keep DB16 with the same row and count numbers. The two 0.25 fractions become the one `CutFrac`, 1/6 becomes `InteriorFrac`, 0.125 becomes `EndFrac` and 1.5 becomes `CantileverBack`. For the ends, 12, 40, 0, 16 and 65 move to `LegD`, `LapD`, `Stock`, `CrossD` and `ColumnCage`. Two of the three false flags become `TopUnder` and `BottomOver`, `InsideColumnCage` stays true, and the lap is straight with `Crank` 6. `Stagger` is true, and there is an explicit `Anchor: true`. Several of these pairings follow position rather than an obvious match in meaning, so I still need to check each against the current record definitions. A wrong default would quietly reach every beam. Cover stays an empty `CrCover`.

I'd rather keep named arguments than switch to positional ones. The default is a long list of numbers, and names are the only thing that will catch the next rename at compile time. The per-beam-type presets further down are built as Default with a few knobs changed. Any `with` on the old member names will break too and needs a look. Anything that serialises or binds UI to these names, such as the tie keys "S0", "S1" and "S2", probably needs checking as well.

A test should pin the default down. The bottom and top main layers should each have exactly one row of two DB16. `Ties.Mode` should be `Zoned`, and `Ties.Outer` should come out as RB9. `Of` should return S1 for the end key, S2 for the inner key and S0 otherwise. `FirstOffset` should be 50, and both extra sides should be off.